Starting a level from the cloud map breaks at the loading screen. When loading finishes in the from-map case, LoadingManager only uses the level-start popup manager. On the cloud map, that reference is not set, so the level scene never loads. Levels started from the cloud map must reach gameplay.

Right now, when loading finishes in the LoadingFromMap case, LoadingManager clears M_GameData.isChallengeMod and calls m_popupManager.LoadLevelScene() without any check. On the cloud map the popup that starts the load is a PopupManager, not a LevelStartCanvasManager. It calls startLoading on the loading canvas, then plays its move-out animation and destroys itself, so nothing is left to run the scene load. I'll give LoadingManager a second reference, m_popupManager_Map, which PopupManager fills in right after startLoading. I'll also make PopupManager's loadSence coroutine public.

Because the popup is gone by then, calling its LoadLevelScene would fail, since StartCoroutine needs a live MonoBehaviour. So LoadingManager runs the coroutine itself with StartCoroutine(m_popupManager_Map.loadSence()). The old map keeps working, because m_popupManager is checked first. I still need to confirm that loadSence touches nothing on the destroyed popup's own objects after they are gone. A test should start a cloud-map level, let the popup destroy itself, and confirm the level scene loads. It should also check that the old path still works.